The message grid's latitude and longitude columns bind through the `DataSets.Message.Columns.Latitude` and `Longitude` names. Those names do not line up with the coordinate fields the message rows actually supply, so the position cells probably come up empty. The coordinates should show correctly next to speed, altitude and course.

The columns are built one call to `AddMessageRowColumn` at a time. Speed and course each pass a second source name (`VectorSpeed`, `VectorAngle`). Latitude and longitude pass only the `Columns.Latitude` and `Columns.Longitude` constants, with no alternate source and no formatter. The coordinates probably reach the row as "Y" (latitude) and "X" (longitude), so binding by the constant names finds nothing. I will name the columns "Y" and "X" directly, keeping the same order, type `double`, null formatter and `BandType.Object`.

I will not change what the shared constants point to, because other code probably depends on them. I still need to check how `AddMessageRowColumn` derives the column caption. If it uses the name, the headers may now read "Y" and "X", and the captions might need localizing. A test should load a message with known coordinates and check that latitude appears under the first column and longitude under the second, not swapped.